The image-picking screens show a wrong pixel size for the chosen image. The label reads the size from the PIC99 box, which assumes the box auto-sizes to the image and has a one-pixel border on each side. When that does not hold, the label and any aspect or scale figures built from it are wrong. The file dialog should also list images with lowercase extensions alongside uppercase ones.

Right now, after loading the picked file into PIC99, the code sets W to PIC99.Width - 2 and Hh to PIC99.Height - 2, then writes them into LB13. That only works if PIC99 auto-sizes to the image and has exactly a one-pixel border on each side. If the control's sizing or border differs, or the box is constrained, the numbers are off. PIC99 is only a holder used to read the dimensions, so the reliable source is the loaded bitmap itself. I'll read PIC99.Image.Width and PIC99.Image.Height in both culture branches and rewrite the comment to say PIC99 just holds the image. I could stop using PIC99 and query a Bitmap directly, but swapping the property keeps the surrounding flow unchanged. The same subtract-two pattern shows up in the other image screens (IX/IY, W/H, including the PicBk aspect scaling), so they need the same fix. I'll also add the lowercase extensions to both filter strings in each dialog.

A test should pick a known file on the winning-image screen, capture LB13.Text right after the left click, and compare it to the width×height of that file opened with Image.FromFile. That uses the real image size and does not depend on how the control is laid out.